The loan payoff-time calculation in the features dialog gives wrong results. The month count comes out meaningless, or the call errors, because the payment and the loan amount are passed with the same sign. Users need a correct number of months (and years) to pay off a loan.

The code computes _timeNumMonths by calling NPer with the monthly rate (_timeIntRate / 12), the monthly payment, and the loan amount. Right after that it flips a negative result to positive. NPer follows the cash-flow sign convention: money received (the loan principal) and money paid out (the payments) must have opposite signs. With both positive, the annuity cannot reach zero. NPer then either returns a nonsensical negative value, which the abs-style flip hides but does not fix, or raises an error. So the sign flip on the result only papers over the wrong inputs.

The proper fix is to negate the payment argument, so the payment is an outflow against a positive principal. Negating the loan amount would work equally well. I negate the payment because it keeps the principal as entered. The existing guard that flips a negative result can stay as harmless. A test should pin a known loan, rate and payment to the expected month count. It should also cover the case where the payment is too small to cover the interest, which probably still errors.